The print setup on many sheet forms picks the "已保存" or "已审核" status label by comparing the sheet state's name as a string to "Save". This is fragile. If the enum member is renamed, every such check silently mislabels the sheet. The checks should compare against the state itself, with the printed labels unchanged.

Right now the `sheet_status` print parameter is built from `_sheetState.ToString() == "Save"`. When that is true it prints "已保存". Every other state prints "已审核", and the comments on these lines say that includes New and Edit. The string compare works only while the enum member's name stays exactly "Save". A rename or a typo in the literal would not fail to compile. It would just quietly print every sheet as approved. Comparing `_sheetState == SheetState.Save` gives the same result today, and the compiler checks the name. I'm choosing a direct enum comparison over wrapping the check in a shared helper. The pattern repeats across many print routines, and an inline equality keeps each edit small and keeps the behaviour easy to read.

The same ternary appears in many form modules, so I need to update every copy, including the variant that uses `this._sheetState` inside parentheses. I should also search for any copies left on the string form. A test should check that Save maps to "已保存" and that New and Edit still map to "已审核".